The channel message types in this file (ConnectError, ConnectCall, AuthenticateCall and the connect and authenticate messages) sit in their own partial class, PlayerIOChannel. Every other part of the channel class now lives under one shared name, so these types end up in a separate class and the build fails. The wrong-wire-type failures also throw an exception type that no longer exists. I want this file's types to join the shared channel class. A field with the wrong wire type should raise the project's existing protocol error with the same field number and name. The file should stay readable.

Right now the file opens a partial class named PlayerIOChannel and nests the message classes and call helpers inside it. The bodies use short names without qualification: IMessage, WireType, the reader passed into each read loop, and the writer and size helpers. In every switch case, a tag that arrives with the wrong wire type throws ProtocolBuffers.ProtocolBufferException with the field number and field name. ConnectCall<T> and AuthenticateCall<T> each hold a public Channel field typed as PlayerIOChannel.

The other parts of the channel class are being moved onto identifier117. That includes the parts that used to be called GeneratedChannel, Protocol and Messages. Partial declarations only merge when their names match. So while this file says PlayerIOChannel, ConnectError and the rest live in a different class from NotificationsEndpoint and its siblings. Any code that reaches them through identifier117 will not find them. The Channel fields would also point at the wrong type. The base interface, reader, writer, size and wire-type types the bodies depend on are identifier1045, identifier1069, identifier1071, identifier1070 and identifier1049. The wire-type error is identifier1065, nested in identifier1064. The names the file uses today probably do not resolve to any of these.

I could rewrite every usage in the file to the identifierNNN names. That would make the read loops much harder to follow. Instead I will rename only the class declaration and the two Channel field types to identifier117. For the rest I will add file-level using aliases: IMessage, ProtoReader, ProtoWriter, ProtoSize, WireType and ProtocolConverter, each mapped to its real type. The bodies then keep their current wording. The other files take the same approach, each with its own alias names (Converter, WireMessage, ReadBuffer, IProtocolMessage and so on). Aliases only apply inside the file that declares them, so the names differing from file to file causes no conflict. The ProtocolConverter alias is probably used further down, in the serialize or size code. If it turns out to be unused it does no harm.

For the exception, I will throw identifier1064.identifier1065 directly rather than aliasing it, matching what the other files do. Another file writes it as global::PlayerIOClient.identifier1064. So it sits in the PlayerIOClient namespace, which this file already imports and which also encloses PlayerIOClient.Internal, so the short form should resolve. The constructor keeps the same (int, string) arguments. Each case still passes its own field number and name: 1 and "Token", 12 and "ApiSecurity", and so on. The behaviour stays the same: a known tag with the wrong wire type aborts the read.

Other code needs checking. Anything that refers to PlayerIOChannel.ConnectError, PlayerIOChannel.ConnectCall and similar, or that assigns a channel into the Channel fields, has to compile against identifier117. KeyValue, PlayerInsight and StartDialog are used without qualification, so I need to confirm they still resolve once the outer class changes. A nested type of identifier117 with one of those names could shadow something else. I also need to check that no other part of identifier117 declares a type with the same name as one of these nested classes, since they now share a single class.

The first test is that the project builds. Beyond that, a test should feed a connect output with a valid payload through its read loop and check the fields: the repeated lists such as StartDialogs, NewPlayCodes and ApiEndPoints should append across repeated tags, and PlayerInsightState should be replaced rather than merged. A second test should encode field 1 of that message with a varint wire type and assert that identifier1065 is thrown carrying field number 1 and "Token". The same check on the ConnectError ErrorCode field, encoded as length-delimited, should report field 1 and "ErrorCode".